When the branch manager raises its error event from a worker thread, the handler reads form controls and calls Logger.Error off the UI thread. That risks cross-thread control access errors. The whole error handler should run on the UI thread, not just the row update.

Right now the ErrorLogged subscription runs its body on whichever thread raises the event. It builds a title from comboBoxEdit_InvoiceType.Text and, judging by the comment, from radioGroup_Date, then calls Logger.Error. Only the inner part that writes the row's "Status" cell goes through BeginInvoke. Reading the Text of a WinForms or DevExpress control from a background thread is a cross-thread access. It can throw or return inconsistent values, and the comment in the handler already admits that only the row update is marshalled.

I'll wrap the entire lambda body in BeginInvoke(new Action(...)), matching the overall-progress handler just above, and update the comment so it says the title and Logger.Error now run on the UI thread. The existing inner BeginInvoke around the row update can stay. It becomes a nested post that simply queues again, which is harmless. BeginInvoke rather than Invoke keeps the worker from blocking on the UI.

One edge case is the form being disposed or its handle not created when errors arrive late. That concern already applies to the other handlers and still needs a look. A test should raise ErrorLogged from a background thread and check that no cross-thread exception occurs and that the status row and log entry appear.